The device option classes, and the option types they use, live under a root namespace called Wellemex. The rest of the object model is now expected to sit under Vmomi, so callers have to mix two roots and qualify types inconsistently. Move this file's types (under Vm.Device), and every reference they make to the shared option types (BoolOption, ChoiceOption and the like), to the Vmomi root. Do this in step with the other files so the project builds as a whole. Nothing else should change: class shapes, property names, FilteredAs names, VmodlVersion tags and Optional markings stay as they are.

This file's using directives include `using Wellemex.Option;`, and it declares `namespace Wellemex.Vm`, with a nested `Device` namespace holding the option classes. Several fields and properties spell out the option types by their full name, such as `Wellemex.Option.BoolOption` and `Wellemex.Option.ChoiceOption`. Examples are `mAutoAssignController`, `mFileNameExtensions`, the two `mAutoDetectAvailable` fields, `mDirections`, and `mStartConnected` with `mAllowGuestControl` in the connect option. The root namespace has to become Vmomi, and the option namespace moves with it to `Vmomi.Option`.

Once the namespaces are renamed elsewhere, every `Wellemex` token here stops resolving. A lone using directive is not enough, because many members carry the fully qualified `Wellemex.Option.X` form. If any of them is missed, the build fails. So I rewrite the using directive, the outer namespace declaration and each fully qualified type reference to `Vmomi`.

One option would be to drop the qualification and rely on `using Vmomi.Option;`. I keep the full form instead, for two reasons. First, it keeps the change a pure rename that is easy to review. Second, there is a real reason the code is qualified. A separate `BoolPolicy` type is declared directly in the root namespace, and its doc comment stresses that it is a different type from `Option.BoolOption`. Spelling out `Vmomi.Option.BoolOption` removes any doubt about which type a member means. The related files being renamed at the same time (the disk, VMCI and video card option classes) also keep the qualified form, so staying consistent with them matters more than saving a few characters.

The `using VirtualInfrastructure;` line stays, and so do all the attributes: `FilteredAs`, `VmodlVersion` and `Optional`. Serialization and filtering depend on those string names, not on the CLR namespace. I need to be careful not to touch them, or to touch the doc comments that mention namespaces only by accident. There is one edge case. Anything that finds types by their full name string, through reflection or a type registry, would break quietly if it still looks for `Wellemex.Vm.Device.*`. That probably needs a project-wide search for the string "Wellemex", not just for the symbol.

Other parts have to change together with this file. The option types themselves must be declared in `Vmomi.Option`. `BoolPolicy` moves to `Vmomi`. The device option classes in other files, such as `VirtualDiskOption`, which derives from `VirtualDeviceOption` in this file, must name the base class under its new namespace. Their doc comments that mention the namespace should be updated as well, so they stay accurate. Any remaining consumers, tests or configuration that name the old root also need a look.

For testing, the main check is that the whole solution compiles with no `Wellemex` reference left. Beyond that, a reflection-based test should confirm that the device option types now resolve as `Vmomi.Vm.Device.*`. It should also confirm that their members' `FilteredAs` names and `VmodlVersion` values are unchanged, and that properties like `StartConnected` and `FileNameExtensions` still have the type `Vmomi.Option.BoolOption` or `Vmomi.Option.ChoiceOption`, not `BoolPolicy`. A serialization round-trip of one option object would confirm that the wire names did not move.